Bulk insert into Oracle breaks once a batch gets big. It is sent as one INSERT ALL statement per batch, and Oracle caps that statement at 999 target columns in total, so a moderate batch size on an ordinary table fails. Oracle also rejects some values the bulk operations write: a bool comes out as TRUE/FALSE, which Oracle before 23ai cannot read in SQL, and a byte[] column is not written as its bytes. Bulk insert, merge, update and delete on Oracle should accept any batch size and width, and bools and binary data should round-trip correctly.

Today the Oracle insert path calls GetColumnNamesAndValues. That gives the column names and one ready-made "(v1,v2,…)" string per row. For each batch it repeats an INTO clause per row and wraps everything in "INSERT ALL … SELECT 1 FROM DUAL". Merge and update don't work this way. They build their source with SelectFromDual, which is one "SELECT v AS "c",… FROM DUAL" per row joined with UNION ALL, and feed that into a MERGE. Every literal comes from ColValue(type, value). Its optional escapeBackslash flag is off for Oracle, so its output does not depend on the server at all.

The insert failure comes from the shape of INSERT ALL. Every INTO clause counts its target columns toward a single limit of 999. So batch size times column count is what overflows, not either one alone. A seven-column table already fails at around 143 rows per batch. Shrinking batchSize inside the provider would hide the problem and tie batch size to table width. A better fix is to stop using INSERT ALL. A plain "INSERT INTO t(cols) SELECT … FROM DUAL UNION ALL …" names the target columns only once. SelectFromDual already builds exactly that source, so insert and merge end up sharing one row renderer. Insert then only needs the column names, which GetColumnNamesAsync provides. The per-row strings from GetColumnNamesAndValues are no longer needed here.

The value problems come from ColValue not knowing the server. The shared base is switching to ColValue(type, value, connection). With that, Oracle gets 1/0 for booleans and HEXTORAW('…') for a byte[], MySQL still doubles backslashes, and PostgreSQL gets typed NULLs and bytea. On my side, SelectFromDual has to take the OracleConnection and pass it to every ColValue call. Both of its callers, the MERGE helper and the new insert loop, must supply it. The tuple IN list in delete calls ColValue for the key columns and needs the connection as well. The old call no longer compiles, and a key column should be rendered the same way as everywhere else.

Some edge cases. An empty table never enters the loop, so nothing gets executed, as before. A column that is NULL in every row of a batch produces untyped NULLs in the UNION ALL branches. Oracle should convert them to the insert target's column types, but I want the tests to cover such a column. The Ratio column, which is null for every third row, does part of that. A byte[] value is handled before the type-code switch, so an object-typed column holding bytes also comes out as hex. No statement gets a trailing ';', which matches the class comment, and I need to update that comment to describe the new insert form.

The other dialect providers change in the same way. Their ColValue calls for key and row values now pass the connection. The base's GetColumnNamesAndValues stops computing escapeBackslash itself and passes the connection as well. I still need to check every remaining ColValue caller in the project, because the old signature is gone.

The tests should pin down a few things. Insert should succeed on Oracle with batch sizes large enough that the number of rows times columns would have passed 999 under INSERT ALL. Small batches, such as the existing batch size of 3 used in the merge test, should still work. A byte[] column holding 0x00, 0x5C, 0x27 and 0xFF should read back byte-for-byte on every server. That covers the backslash and quote bytes that text escaping would break. Bools should read back correctly on Oracle. The existing field-by-field comparison after insert, merge, update and delete should be extended to compare the Photo bytes too.